The HTML wrapper used for Word export produces a malformed document. The meta charset shows the wrong value, the content lands in the head and not the body, and quick tables ("Teltera.QuickTable") are not lifted out properly, so their rendering script gets an empty selector. The export should produce a well-formed UTF-8 page with the content in the body and quick tables rendered correctly.

Right now the method puts `strToReplace` into both the `charset` attributes and writes `html` straight into the head. It then runs the quick-table replacements on that same builder and finally writes `strToReplace` as the body. The arguments are mixed up. The charset should be the literal "utf-8", `strToReplace` belongs in the head, and the caller's `html` belongs in the body. There is a second bug: the script reads `match.Groups["quick_table"]`, but the pattern only has an unnamed group, so that lookup always returns an empty string.

I'll keep the head in `sb` and build the body in its own StringBuilder seeded with `html`. The placeholder `<div id=...>` replacements then act on the body only, and that builder is written between the body tags at the end. Naming the capture group `quick_table` makes the existing lookup work without touching the script template. One thing to watch is that `Replace` swaps every occurrence of `match.Value`, so identical quick tables may still need a look. A test should check four things: the charset is utf-8, `strToReplace` sits inside the head, a quick table in `html` comes out as a placeholder div in the body, and the generated script carries that table's inner markup.